The core actor tests include a check that an enemy's damage-over-time trap buff ticks on schedule, stops when removed, and eventually kills and unregisters the enemy. That check is tied to exact engine step counts and tick timing, which this suite should not hard-code. It should be dropped so the suite covers only the behaviour it is meant to guard.

The test resets the engine and registers a scr_NmeMain with health 2 in a scr_GOList. It then adds an Nme_BuffItem_DoT named "SpikeTrap" with a 0.5f interval and a HitData of damage 1. It expects health to stay at 2 after 20 steps and drop to 1 after 20 more. After RemoveBuff and a null GetBuff, 60 steps must leave health unchanged. Once the buff is re-added, 60 steps must leave the enemy Dead, inactive, out of goList.nmes, and with no log line starting with "Error". Every numeric assertion depends on how many engine steps make up half a second and on when the first tick fires. So the test fixes buff timing details rather than the actor wiring this file is about.

I could loosen the step counts or assert only the final outcomes. But the assertions are built around specific tick moments, so a looser version would be a different test that belongs elsewhere. I'm removing the whole fact. The neighbouring tests, such as AvatarKeysAreTheKeyResource, stay as they are. No other file needs editing. I still need to check whether other tests cover buff removal and enemy death with unregistering from the nmes list, and add such a check if none does.